In the loop that builds one trait template entry per rep, the local variables `tempRep` and `mapTrait2` have vague names. `mapTrait2` is easy to confuse with the enclosing `mapTrait`. Rename them so the code is easier to read and maintain, and leave its behavior unchanged.

For each rep, this block builds a `TraitTemplates` from the rep's `TraitId` and `RepId` and the outer `mapTrait.SortOrder`. It appends the short date to `rep.Name`, wraps both in a `MapTraitTemplateInfo`, and adds that to `list`. The names hide what each object is. `tempRep` is not a rep at all but the template derived from one. `mapTrait2` reads like a second copy of the outer `mapTrait` when it is really a new per-rep entry. Calling them `repTemplate` and `repMapTrait` ties each one to the rep it was built from, so the outer `mapTrait` no longer sits beside a near-identical name.

This is a pure rename inside one block. Both variables are declared and used only within it, so nothing else in the method needs to change. I still need to check that neither new name is already declared in the enclosing scope, because C# rejects a local that reuses an outer local's name. The `foundToday` logic, the name mutation and the list contents all stay as they are. Existing tests of this method should pass unchanged, and no new test is needed.